Two script-handling problems need fixing. First, when a script unloads a plugin assembly with MW3.UnloadAssembly, the plugin list shrinks but the device's script is not reloaded, so its startup actions do not run again the way they do after MW3.LoadAssembly. Unloading should behave like loading. Second, old MW 3.0 scripts whose very first line is a key tag such as '<"a"> are not converted to the new '<Keys[…]> form. This happens both at startup, when scripts are moved into the model's folder, and when the editor converts a device's script. Such scripts should be converted like any others.

The existing test LoadAssemblyAddsThePluginAndReloadsTheScript passes the plugin path to MW3.LoadAssembly on one key and to MW3.UnloadAssembly on another. After the load press it expects the output "00 B3 06 02 00 00 00 00 00", which is probably the SetGreenLED call running again when the script reloads. After the unload press it expects nothing, even though the plugin does leave FormMain.Plugins. So loading reloads the script and unloading does not. That asymmetry is the bug. A script that depended on the unloaded assembly keeps running against stale compiled code until something else forces a recompile.

The fix I prefer is to have the unload path trigger the same script reload that the load path already does. Writing a separate refresh for unload would risk the two paths drifting apart. I still need to check where the unload path lives and whether the reload it performs happens on the same thread as the load.

The test is renamed to cover both directions. It should pin down three things after the unload press: the plugin is gone from FormMain.Plugins, the script has been reloaded, and the reload is visible as the same green-LED command the load produced.

For the conversion problem, my guess is that the MW 3.0 converter only recognises a key tag that comes after some earlier line. That would explain why a tag on line one is passed through untouched, but it needs a look in ScrConvert and in MW3rPipe.PattiConvertMW3Scripts. The matching logic is probably shared or duplicated between the two, and both have to accept a tag at offset zero. A tag at the very start has no preceding newline, so any pattern anchored on "\r\n'<" needs to accept the start of the text as well.

The new test covers both entry points. For the startup path, it writes a Unicode file Script_1300_43.mw3 to the top of MyScriptsPath and invokes ConvertMW30Scripts by reflection. It then asserts that the moved file under KP-12 starts with the converted '<Keys[a↓a↑]> block, with the closing tag also rewritten. For the editor path, it takes the 1300 device, prepends the tagged text to its ScriptSource, and points ScriptPath at the moved file. It then runs PattiConvertMW3Scripts and checks the same prefix. The device's source and path are restored, and the moved file is deleted, in a finally block so other tests are unaffected.